In the cycle graph control and the data grid control, the stored theme field has a name that says it is the initial theme. Set_Theme overwrites it later, so the name misleads anyone reading the code. The field name should say it holds the current theme.

Right now UC_CycleGraph keeps `_initial_theme`. The constructor assigns it from `initial_theme`. Set_Theme reassigns it, then calls Make_Graph_Object(0, 0), and that method chooses ColorTheme.Dark when the value is 0 and Light otherwise. The grid control in the same namespace does the same thing: its Set_Theme only stores the value, and the cell-styling handler reads it on every repaint through DataEvent.Get_Flag_Colors. In both controls the field is the live theme, not a snapshot of the first one, so the name is wrong. I considered adding a separate current-theme field next to the old one. That would leave two values that can drift apart, and nothing reads the initial value on its own. A rename is the better fix.

I'll rename the field to `_theme` in both controls. That covers the declaration, the constructor assignment, the dark/light check and Set_Theme in the graph, and the declaration, constructor, Get_Flag_Colors call and Set_Theme in the grid. The constructor parameter keeps its name `initial_theme`, since there it really is the initial value. Behaviour should not change. A test could check that after Set_Theme(1) the chart comes out Light, and that grid cell colours follow the new theme on the next repaint.